The filter dialog of the online cart (Warenkorb_Filter) does not match the order data layer it works with. It names the data location of orders through a RegieAuftrag type and the members StandOrtLokal and SyncWebService, and these do not line up with the location type in RegieDaten.RegieAuftrag. The dialog should work again with that type for both local orders and web-service orders. That means the right window title, the right date and fitter columns in the filter, the status filter for web orders only, and the live order count. Without this, the reworked online cart cannot open its filter dialog.

Right now the dialog keeps its target in m_FilterFür, which is typed as an unqualified RegieAuftrag.DatenStandOrt. It branches on StandOrtLokal and SyncWebService in several places. It uses them for the title in ÜberschriftSetzen, and to pick Termin or LetzteAenderung for the date range. It uses them to pick AngestelltenNr or FuerMitarbeiterNr for the fitter, and to add the status condition only for web orders. They also decide which list fills the fitter combo box, and where the order count comes from. Every one of these places depends on the same enum reference, so the fix is one consistent substitution and not a local patch.

The order layer the rest of the online cart uses is RegieDaten.RegieAuftrag. The new cart and order-form pieces call into it directly. For example, the count branch here already creates a RegieDaten.RegieAuftrag to call AnzahlAufträgeErmitteln. The location enum I have to use is RegieDaten.RegieAuftrag.DatenStandOrt, whose members are Lokal and WEB. The old names most likely point at a type or members that no longer fit, so the dialog drifts from its callers. The mapping is straightforward: StandOrtLokal becomes Lokal, and SyncWebService becomes WEB.

I will fully qualify the type as RegieDaten.RegieAuftrag.DatenStandOrt. I could instead add an Imports of RegieDaten at the top and keep the short name. But the short name RegieAuftrag is exactly what is ambiguous here, and the file already spells out RegieDaten.RegieAuftrag for the count. Writing the full path everywhere keeps the meaning clear, whatever the file imports. The field, the constructor parameter FilterArt and every comparison get the same spelling, so the types agree throughout.

The behaviour must stay the same apart from the names. ÜberschriftSetzen still keeps the designer title for any location other than the two it handles. The date and fitter branches still send everything that is not Lokal down the web path through their Else. The status condition is still added only for WEB, and a status of 0 adds nothing. The count branch is an If/ElseIf with no Else, so any other location leaves lblAnzahlAufträge as it is. I am not changing any of that logic, only the names it tests.

Changing the constructor signature affects callers. Whatever opens Warenkorb_Filter, probably the cart form, now has to pass a RegieDaten.RegieAuftrag.DatenStandOrt value. Those call sites still need a look to make sure they pass Lokal or WEB and not some other location or web-service type. The delFilterSetzen callback is unaffected.

A test should build the dialog once with Lokal and once with WEB. With Lokal, it should check the title "Lokale Aufträge filtern", that the filter string uses Termin and AngestelltenNr, and that no status condition is added. With WEB, it should check "Internet Aufträge filtern", LetzteAenderung, FuerMitarbeiterNr, and the status condition when a non-zero status is chosen. It should also confirm that the count comes from RegieAuftrag for local orders and from EvrovanWarenKorb.AuftragsListe for web orders.